The adventure start and finish code still fires quest triggers using the old enum names STARTED_ADVENTURE and FINISHED_ADVENTURE. The TargetType enum has been renamed. The code needs to fire the matching current values so it builds again and quests tied to starting or finishing an adventure still progress.

When an adventure starts, this code registers a server quest trigger on the player's QuestLog using TargetType.STARTED_ADVENTURE and the adventure's NameId. When an active mission finishes, it registers TargetType.FINISHED_ADVENTURE with the mission's balancing NameId. The shared enum types are being renamed across the server logic. Elsewhere in the same effort, the finish-adventure path already uses TargetType.FinishAdventure, and other enums such as FinishAdventureError and InventoryItemType get new member names too. The old screaming-case names here will probably no longer resolve, so I map them to StartAdventure and FinishAdventure. The arguments to QuestTriggerSetup stay the same.

I'm not adding aliases or a translation layer. Keeping the old names would split quest configuration across two spellings. It is worth a check that quest balancing data matching on these target types uses the new names. A test should start and finish an adventure and assert that the quest log receives a trigger with the expected target type and NameId.